The main window's tests check only how it reacts to incoming station messages, such as showing the decryption error label. Nothing checks what it sends to other stations. Three behaviours need coverage. Deleting a person from the list must happen only after the user confirms it, and the deletion must reach the other station. Saving with the auto-number option on must advance the counter at the connected station. The periodic data sync must send earlier bookings to a station that has just connected. These paths keep stations consistent, and a regression in them currently goes unnoticed.

Right now the test class builds the main window through Hauptfenster, reaches private controls through Feld, and invokes event handlers through Handler. It can forge incoming traffic with Verschluesseln, which serializes a Nachricht with BinaryFormatter, encrypts it with TripleDES in ECB mode with PKCS7 padding using a key taken from the MD5 of the password, and appends "<ETX>". No test reads what the window sends, so the outgoing side of deleting, auto-numbering and sync is unchecked.

For the delete test I book D1 and D2 through Datastorage.EingangBuchen, connect a station, select D1, and fire cmsPersonenliste_Opening to confirm the menu isn't cancelled. Then I click löschenToolStripMenuItem_Click twice: once answering the dialog with Cancel, once with OK, using the Dialoge helper. After Cancel, D1 must still be in the list and must not be marked Geloescht in the database. After OK, D1 must be gone from the list, lblStatusGesamt must read "1", the database row must be marked deleted, and the other station must receive an "Aktualisieren" message whose Person is D1 with Geloescht set. That pins down both the confirmation gate and the propagation.

I need a station that reads. A raw TcpClient to 127.0.0.1 on port 17230 is enough. It first waits for NetzwerkServer.GetServerAktiv, then waits for NetzwerkServer.Count to reach 1 so the server has registered it before anything is sent. I set a 10000 ms read timeout so a missing message fails the test instead of hanging it. The reading helper buffers bytes until it finds "<ETX>", decrypts the frame with the same password the app uses (Properties.Settings.Default.Passwort), and deserializes it. Messages of other types are skipped, because on connect the server probably pushes things like the person list first. Several frames can arrive in one read, so after each frame I remove that frame plus the five delimiter bytes and keep the rest of the buffer. Searching for "<ETX>" in an ASCII view of binary ciphertext is slightly loose, but it mirrors the delimiter the app itself uses, and a false match inside ciphertext is unlikely.

Since encryption and decryption must use identical parameters, I pull the provider construction out of Verschluesseln into a small Des(passwort) helper and use it on both sides. Otherwise the settings would exist twice and could drift apart.

For auto-numbering, a raw socket would mean decoding whatever the client does with the message. The real NetzwerkClient already raises AutonummerChanged, so I connect one, wait for Count == 1, tick chkAutonummer, fire its click handler, save via btnEingangSpeichern_Click, and poll until the reported number is 2. I assume a fresh run starts the counter at 1, which I should check against the fixture setup. Disconnect sits in a finally block so the port is freed for later tests.

For the sync, I book V1 before connecting, drain the first "Personenliste" the station receives on connect, then fire tmrDatenabgleich_Tick. The next "Personenliste" must contain V1. Draining the first one first proves the timer sends its own list rather than the test just seeing the initial push on connect.